Two problems in the integrated reader command code. First, when a saved tag-operation setting carries a filter longer than one byte, decoding it returns the right filter bytes but wrong values for everything after them, such as the metadata flags. Second, when many read-settings requests are queued, the helper that splits them into request chunks ignores the chunk size it is given. For example, eleven queued codes should go out as one chunk of ten and one of one. Both decode and request splitting should match the wire format.

In the tag-operation decoder, both filter branches read a bit length from the next byte and size Fdata from it, rounding up to whole bytes. The branch with a fixed address of 32 and the EPC bank and the branch with an explicit address and bank both do this. Both then call Array.Copy with offset++. That advances the cursor by exactly one byte no matter how long the filter is. With a one-byte filter this happens to be right. With a 16-bit filter such as 0x30 0x08, the next field is read from the second filter byte, so TAGOP_META and anything after it come out shifted. The fix is to copy from offset and then move offset forward by Fdata.Length. A filter of length zero then moves it by nothing, which is also correct.

The chunking helper takes a count parameter but divides, copies and takes the remainder using the MAXBYRES constant. So callers asking for a different chunk size get chunks of MAXBYRES instead. I'll use count everywhere in that loop and in the remainder branch. I should check that the other callers pass the value they actually mean, because they currently get MAXBYRES whatever they pass.

Tests should pin down both fixes. One test queues eleven read codes and expects chunk lengths of 10 and 1. The other builds a TAGOP with a two-byte filter and metadata flag 0x0A, encodes it, decodes it back, and checks that the filter bytes are 0x30 0x08 and the metadata encodes as 0x00 0x0A. The same sort of cursor mistake shows up when the EPC is parsed elsewhere, where p is not moved past the EPC before the CRC is read. That is being fixed alongside this.